In HorizontalFlowLayout, CalculateRequiredWidth and SizeThatFits use one-letter locals (w, n, s). This makes the width math hard to follow when reviewing or debugging layout sizing. The locals should have descriptive names, with behaviour left exactly as it is.

CalculateRequiredWidth walks the direct RectTransform children. For each one active in the hierarchy, it adds the child's width scaled by localScale.x and counts the child. It then adds (count − 1) spacings plus left and right padding. SizeThatFits copies the container's rect size and replaces x with that width. The logic is fine, but w, n and s force a reader to infer their meaning. I'll rename them to totalWidth, activeChildCount and size. That states what each holds, and shows that the count covers only active children, which is what the spacing term depends on.

This is a pure rename with no behaviour change. The existing comment still holds: with zero active children the result includes minus one spacing. I leave that as is rather than clamp it, since changing it would alter layout results. Nothing outside these two methods needs to change. Any test should simply confirm the returned widths stay identical, including the zero-child case.